Holding Shift while middle-dragging an event in the trace view should move that event onto another trace. Today there is no coverage that this gesture reassigns the event to the trace under the pointer and leaves its time position unchanged. A wrong move could quietly corrupt annotations.

The test file already has mouse-driven tests for events. They place an EEGEvent on a signal, feed synthetic mouse events through a Mouse helper, and check the result with Traces(e). The Shift+middle-drag gesture, which should move an event from one trace to another, has no test of its own. I want one that pins the outcome down. The event starts on signal 1 at Position 4 with Duration 2. The pointer presses at x 5 on trace 1, drags to trace 2, and releases with Shift held.

The assertions should check that the event belongs only to trace 2 and that Position is still 4 within three decimals. A drag that is purely vertical must not shift the event in time. I also release Shift afterward so the key state does not leak into later tests.

Two details need care. I send a plain move with no button before pressing, so the view knows which event is under the pointer. I also send one move at the press point before the real drag, in case the handler expects a first drag step at zero offset.

The Note "Full::2::" probably encodes the montage and trace. Whether the move rewrites that note is still worth a look.